The snap-in no longer builds against the current shared ExchangeTasks library. The connection type values it checks have changed: Office 365 is now called Online, and the older on-premises variants are merged into OnPremise. The root Exchange tasks node also keeps the Exchange connection it got when it was created. That connection only exists once the PowerShell service is open, so the node can hold a missing or stale one. The snap-in should compile again, still allow only one on-premises connection, and use the connection that belongs to the service that is currently open.

Right now `ExchangeTasksNode` sets `_exchangeConnection` once, as a readonly field, in its constructor. `SetPowerShellService` swaps only the remote PowerShell service and the `IExchangeTasksHost`. The connection is only available once the service is open, so what the constructor receives is probably absent or out of date. Whatever later reads `_exchangeConnection` then works against the wrong object. The node already has a place where the live service and host are handed over after construction, so the connection belongs there too. I'll drop the readonly, add the connection as a third argument to `SetPowerShellService` and update its doc comment. Rebuilding the node once the service opens would also work, but it would throw away tree state for no gain. Nodes created earlier keep the values they were given, as before. Every caller of `SetPowerShellService` has to pass the connection now, and I still need to find those call sites.

The add-connection action refuses a second on-premises connection before anything is saved. It does that by checking that the new settings are not Office 365 and that `_connections.ContainsOnPremiseConnection` is true. With the enum now using Online, that comparison has to use Online, or it will not compile. The logic stays the same: anything that isn't Online counts as on-premises. Other files need the same enum update: the icon choices that use `OnPremises`, and the schema check that used to tell `OnPremiseRemote` apart from `Exchange2007`. Enabling Delete on connection nodes comes along with this work. The `using` for the snap-in's own Forms namespace is probably unused or clashes with `LordeTro.Forms`, so I'll remove it and fully qualify names where they are ambiguous.

Tests should cover four cases. A second on-premises connection shows `MESSAGE_ONPREM_CONNECTION_EXISTS` and saves nothing. An Online connection is still accepted. After `SetPowerShellService`, the node uses the connection it was just given. Nodes created earlier keep their own connection.